Several methods in the vocabulary browser store a call's result in a local variable only to return it on the next line. Examples are getSupportedCodeSystems and the token expansion path that calls lookupCodeExpansionHelper. The cleanup should return those results directly, with no change in behaviour, so the methods are easier to read.

Today getSupportedCodeSystems logs a trace event, then assigns the result of VocabularyRuntime.getSupportedCodeSystems(timeout, sizeLimit) to a CodeSystemIdAndVersions[] local and returns it. The FaultException catch follows. The token expansion branch does the same with a RelatedCode[] from lookupCodeExpansionHelper, passing 0 for both timeout and sizeLimit. The temporaries add nothing, so the fix is to return each call expression directly. The try/catch stays where it is, so exceptions from the call still reach the same handlers. The comment on the expansion branch stays too. It says the helper is called without Worker.DoWork, so there is no worker timeout and no TimeoutError wrapping.

The same pattern shows up in the runtime implementation, and I'm cleaning it up in the same pass. That covers the CodeSystemFiltr local in front of CodingSystemsDAL.GetData, the cast result of Worker.DoWork, an UnexpectedError that is built but never used, and a FaultException that is stored in a variable before being thrown. The Worker.DoWork call still invokes getSupportedCodeSystemsHelper by name, so I keep that string and its arguments exactly as they are. No test should change. Existing tests of getSupportedCodeSystems and expansion results should still pass, and so should the TimeoutError mapping.